On Mono, pictures with no resolution in their header are read as 0 DPI, and stitching them goes wrong: the result ends up with a zero resolution, or montaging fails. Such pictures should stitch cleanly and yield a panorama with a sensible resolution. After a failure, nothing further should happen.

Right now the code copies `c.HorizontalResolution` and `c.VerticalResolution` as read. Its only adjustment is to write values above 300 down to 300 on the source bitmap, then put the original values back on the result. A 0 from Mono skips that check, so the source stays at 0 and that 0 is probably copied onto the panorama, or it breaks the conversion outright. I will treat 0 as the usual 96 screen resolution and write it onto the source bitmap with `SetResolution`. That matches the existing over-300 handling, which also fixes the source itself, so later steps see one consistent value. Each axis is fixed on its own, so a picture with only one zero axis keeps its other value.

There is a second problem. The catch block shows the "Montaging failed" message, but execution then continues past `finally` and probably goes on as if stitching had worked. A `return` stops that. The test should check that no message was raised, that the panorama has a plausible size, and that its HorizontalResolution is greater than 0.